The gift icons on the map show only for the chapter that is loaded first. When the player pages to another chapter, the gifts are neither refreshed nor looked up for that chapter's levels, so gifts go missing or belong to the wrong levels. Gifts should follow the chapter currently shown.

Today LoadGifts is private and takes the range start from mapMaker.numberLevelStart. The count is the smaller of that chapter's positionX length and mapMaker.levels.Length. It then asks giftManager.GetGift for that span. Nothing calls it again when MapMaker's number setter changes chapter: that setter resets the camera and calls LoadChapter, and the gifts stay as they were. numberLevelStart may also not yet match the new chapter at that moment, so I want to stop relying on it. Taking levelChapters[number - 1].start uses the same chapter entry the count already comes from, so both ends of the range agree.

I'll make LoadGifts public and have the number setter call it through GUIManager's mapScene right after LoadChapter. Doing it there, and not in some paging button handler, covers every path that changes the chapter. The existing guard still returns early when levelChapters is null or number is out of range. A test should page between chapters and check that the active gift icons match the shown chapter's level range.